When a distributed Lucene index is imported from a cache with six source nodes, Import-DistributedLuceneIndex never sees the transferred percentages add up to exactly 100. Each node reports 100/6 as a float, and those fractions do not sum to 100, so the import waits forever. Each node's reported part should be a whole percent, and together the parts must total exactly 100.

Today IndexPush.Share holds the number of source nodes, taken from ServerNodeList. GetIndexTransferredPercentageOrDeleteClient returns 100f / Share once the push task completes, and Sent * 100f / Total / Share while it runs. For six nodes, that is six floats of about 16.67. Their sum misses exactly 100, and the import tool waits for exactly 100. I will make Share the node's own percent of the import instead. Each node gets 100 / count, and the first 100 % count nodes get one more, based on their index in the node list. This way the whole percents always sum to 100, whatever the count. Rounding the float sum in the import tool would also work, but it hides the problem in another place.

Each node finds its position by matching node.IP against GetClusterIP(). If the IP is not in the list, the index is -1 and the node gets the base share. Share now defaults to 100 for a single-node or unmatched cache. A test with six nodes where 127.0.0.1 is first should pin the finished value at 17.